Several identifiers across the game code are misspelled, which makes the code harder to read and search. In the boss tentacle class, the constant for the post-collapse jitter duration is spelled "SPRALL" even though the surrounding comments talk about the tentacle sprawling. Elsewhere, the explosion's size multiplier, the player's shot cooldown counter and the player update's player-count parameter carry similar misspellings. Correct these names so they match what they mean, with no change to gameplay, timing or rendering. Consistent spelling matters because maintainers grep for terms like "sprawl" and "scale" and currently miss these.

In BossTentacle, the constant SPRALL_TIME (55) drives the dead-tentacle sequence. After collapse, attackTime counts up. While it is below this constant the tentacle jitters, picking a new targetDirection every fifth tick. Past it, the code works with attackTime minus the constant as a relative time. That relative time handles the repeated-tick slowdown between 112 and 150 and the pose easing under 160. It also drives the altitude fall-off in the draw path: over 200 ticks for ids 0 and 3, and over 160 ticks for the rest. The comment already says "sprawls", so the name is simply a typo. This is purely a readability fix.

I am renaming the identifier in place rather than adding a correctly spelled alias beside the old one, because two names for one value invite drift. Every reference to it lives in this class: the declaration, the jitter check, the slowdown condition, relAttackTime, the dead check that guards the altitude code, and the two altitude branches. I also need to update the comment that names it, or it will point at a name that no longer exists. The value stays at 55. The ordering of the comparisons, the strict less-thans and the 112, 150, 160 and 200 thresholds all stay as they are. In the same sweep I am renaming Explosion.Dubble to scale, along with its uses in the constructor's centring offset and the debug box drawing. I am also renaming the player's shoetimer to shoottimer and the playrs parameter to players, and updating the comment that mentions it.

Because the constant is private, nothing outside this class should reference it, but a project-wide search for the old spelling is still worth a quick look. Dubble is public, so any other code that reads it needs checking too. No test needs new assertions. The build succeeding, and the boss death animation and explosions looking the same, is the check.